Our tests compare reward types against bare integers like 7, 5 and 8. A reader can't tell which reward each number means, and a test could quietly check the wrong thing if the numbering changes. The tests should name the reward kinds they mean.

This test seeds a present into the server state with `reward_type = 7` and `reward_code "U_0005_1_1"`, which is a new unit ("団員"). The code only says so through the code string, the title and the body. Other tests compare drops against 5 for ooparts and check that a new present has type 8 for crystal. These magic numbers repeat across test files. The game side probably already has a `Reward.Types` enum that defines them. I'll cast from that enum instead of declaring local constants, so the tests stay tied to the real definition.

The cast to int is needed because `PresentRecord.reward_type` and the drop records hold plain ints. In this file the only value to replace is 7, which becomes `Reward.Types.Unit`. I still need to confirm that `Unit` is 7, `Ooparts` is 5 and `Crystal` is 8 in the enum, so the tests' behaviour stays exactly the same. The sibling test files get the same substitution.